When one of our dialogs' validation checks fails under Mono, it closes anyway instead of staying open for the user to fix the input. Windows keeps it open. Every dialog with a checked OK or Insert button should stay open on a failed check and close with OK only after the checks pass.

Right now buttonOk is set to DialogResult.OK in the designer code. The click handler, OnClickButtonOK, runs the checks. On success it stores the data in SharedData under "DATA". On failure it sets this.DialogResult back to None. That reset relies on the form closing only after the handler returns, which holds on Windows. Under Mono the form closes before the handler can reset the result, so a failed check still closes the dialog.

The fix is to set the button's DialogResult to None and let the handler set OK itself after the checks pass. I put that assignment right after the data is stored. The failure branch still sets None, and I rewrite its comment so it no longer says the button carries OK. The same pattern needs fixing in the other dialogs, including ones using buttonInsert and BtnOK. For BtnOK, OK has to be set inside the try block before the file is written, so an exception that is only logged still closes the form. A test should confirm two things: a failed check leaves the dialog open with the user's edits, and a pass closes it with OK and the data saved.